For the current period, the cash book printout shows the wrong opening balance: it comes out as zero, or as a total across all accounts. It should show this account's own balance carried over from all earlier periods, so the printed running totals match the books.

In the aktAbr branch, the code first narrows buchungen to postings whose Abr equals fst.AktAbrNr. Only after that does it build a SaldoLookup from the postings with Abr < fst.AktAbrNr. By then that filter always returns nothing, so von is always zero. Even with the right input, the result would still be wrong, because .Sum(x => x.Saldo) adds up the balances of every account in the lookup. The cash account being printed is kontoNummer.

My fix is to compute the opening balance before narrowing the list. I take it with GetSaldo(kontoNummer) rather than summing. Reordering the statements is simpler than keeping a second copy of the unfiltered list. The else branch stays as it is. For the first period, or for an account with no earlier postings, von should come out as zero; I still need to check what GetSaldo returns for an account that has no entry.

A test should have postings in periods 1 and 2 on both the cash account and some other account. Printing with period 2 as the current one should give an opening balance equal to the cash account's period-1 balance only, and list only the period-2 postings.